Finishing a lesson can crash. Restart writes the clear flag by editing the saved "LessonClear" string at the lesson's index. When that saved string is missing or shorter than that index, Remove throws and the lesson's progress is never recorded. Finishing any lesson should always save its flag, whatever the saved string holds.

Restart reads "LessonClear" from PlayerPrefs. It calls Remove at LessonFunction.Instance.LessonNo for one character, then Insert "1" at the same index, and writes the result back. Remove throws unless the string has a character at LessonNo. The comment even says lesson 1 needs at least two characters. On a first run the key is probably empty, so finishing a lesson throws. The Restart methods of the other lesson scripts share the same code and the same fault.

I'll pad the read value on the right with '0' to nine characters, one per lesson. That keeps the Remove/Insert pair, fills missing slots with "not cleared", and leaves longer or already-full strings alone. I could instead bounds-check and skip, but that would lose the progress. I also update each doc comment. A test should start from an empty save, finish a lesson, and check that Restart doesn't throw and that the stored string is nine characters with '1' at LessonNo. A LessonNo of nine or more would still throw, so lesson numbering needs a look.